The chapter-one-complete gameplay screen no longer compiles. It refers to a player-gender type and an audio namespace that the rest of the code no longer provides. The solution needs to build again so the game runs and the test project can run, with the ending text unchanged.

This screen imports ElysiumSkies.Common.Audio.Managers. It compares Globals.PlayerGender against Common.Data.Models.PlayerGender.Male to choose "he" or "she". Neither of those resolves now. The gender enum is probably Gender under Common.Data.Objects, so the comparison should point there; I still need to confirm that Globals.PlayerGender is typed as that enum. Music is played through Database.AudioManager, which probably needs nothing from the Managers namespace, so I can drop that import rather than recreate the namespace. I could add a using alias for PlayerGender, but that keeps a name that no longer exists, so I'll reference the real type directly.

The behaviour must stay as the comment says: only Male gives "he", and every other value gives "she". Other files need the same cleanup. That means dropping stale imports, fully qualifying Video and Math where names clash, renaming the PlaySong argument to isRepeating, and casting Clone results. The main check is a clean build plus a passing test run.